Renaming in the rename window goes wrong in two ways. If one target name gets taken between the preview and the rename, the file that failed is relisted as if it had been renamed, even though it still has its old name. Renaming the same file twice, or undoing a rename, also acts on a stale location. The list and the files on disk should always match, and undo should step back one name at a time.

After a successful rename, RenameInfo.Rename pushes the old file name onto nameHistory but never updates Path. A second rename of the same object therefore starts from a file that no longer exists. Undo has two faults. It passes only the bare old name as the target to FileOperation.Rename, where it should combine it with Directory. It also leaves Path pointing at the old location after a successful undo. I'll set Path to the combined Directory and NewName when a rename succeeds, pass a full combined path as the undo target, and set Path to that path after the pop. In the rename form, each new entry is built from the combination of Directory and NewName whether or not the rename succeeded, so a failed file is listed under a name it never got. Building it from info1.Path fixes that, because Path now changes only on success. For failed entries I'll carry NewName over and keep the IOError flag. I'll also dispose the file dialog after adding files.

The test should pin down the preview race. Set the pattern to "x<e>", then create x.txt after the preview. Run ExecuteRename through BeginInvoke, wait for the modal warning and answer it. The list should then show img_001.txt still under its own name and the other file as x.jpg. A second check renames a RenameInfo from x.jpg to y.jpg and then to z.jpg, asserting that the second rename is not errored. After one Undo, the folder should hold img_001.txt, x.txt and y.jpg.